The shop upgrade button script, and several level and UI scripts around it, carry clutter that makes them harder to read. Sound calls cast null to AudioComponent and import that namespace only for the cast. Some names don't say what they hold: the shop button's current entry from `_descriptions` is called `_currentShopItem`, and there are locals such as `name`, `founded` and `countToHide`. Tidy these scripts so the names match their contents and the needless casts and imports are gone. Buying, tooltips, star consumption and sounds must behave exactly as they do now.

The shop button keeps a private `_currentShopItem` of type `ShopItemDescription`. `UpdateItem` fills it with `_descriptions[Mathf.FloorToInt( count )]` when the buy button is active. It is then used for the `interactable` check against spendable stars, for the tooltip in both `UpdateItem` and `OnPointerEnter`, and for `ConsumeStars` on purchase. The value is one entry of `_descriptions`, so calling it a "shop item" suggests a different kind of object. I'll rename it to `_currentDescription` and update the comment that explains it keeps pointing at the last description after the final level is bought. The field is declared under the private members region with no `SerializeField` on it, so renaming it should not disturb any serialized scene or prefab data. I still want a quick search to make sure nothing else refers to the old name.

The purchase path plays a sound with `PlaySound( (AudioComponent)null, _sound )`. That cast is the only reason this file imports `Belmera.Game.LevelObject.Components.AudioComponent`. The same pattern appears in the lose menu, the star timer and the small UI effect that shows particles. I want to pass plain `null` and drop the import in each of those files. The catch is overload resolution. The bare `null` only compiles if `AudioManager` has exactly one two-argument `PlaySound` whose first parameter can take a null reference. If there is a second such overload, the cast is what picks between them, and removing it is either a compile error or a silent switch to another overload. I'll check `AudioManager` before touching any call site. If there is ambiguity, the casts stay.

The health bar script is different. It passes a real `_audioComponent` and has no cast, so it needs no import change. I'll only rename its local there.

I thought about whether to wrap these sound calls in a helper that plays a sound without an owner. It would add a new entry point only to hide a null argument, and the lose menu's comment already explains why null is passed. Keeping the direct calls is smaller and easier to review.

The other files get the same kind of cleanup. The lose menu drops its explicit `System.Action<LevelEvent>` casts and its `this.` qualifiers. Adding and removing a method group without the cast still has to resolve to the same delegate type, so the unsubscribe in `OnLevelEvent` and `OnDestroy` keeps matching the subscription in `Awake`. That is worth confirming, because a mismatched removal would let the lose sound play more than once. The locals get clearer names: `name` becomes `playerName`, which also stops it shadowing the component's inherited `name`. `founded` becomes `foundCount` and `countToHide` becomes `hitsLeft`, and their comparisons (`> 9`, `i < ...`, `> 0f`) stay exactly as they are.

None of this should change behaviour, so compiling cleanly is the main check. A test should still cover the buy flow. With enough spendable stars the button is interactable, a purchase consumes exactly the displayed cost and raises the stored count by one, and the tooltip shown on hover, or refreshed after a purchase, shows the title, description and cost of the current description. After the last level is bought, the button hides and the tooltip still shows the last description. A quick play-through should also confirm that the purchase, star-off, time-up and lose sounds are still heard.